In the presentation class that wires up event handlers for the copyable and dictionary forms, three foreach loops name their loop variable `a`, which says nothing about what it holds. Readers have to look up the collection type to know whether it is a form or a control. The loops should use descriptive names, with behaviour left exactly as it is.

There are two overloads of BindCopyableFormEventHandler. One takes an ICollection<Form> and iterates it as Form. The other takes an ArrayList and iterates it as Control, which casts each element. BindEventHandlers also iterates m_windows.Values as Form and attaches FormClosingHandler to FormClosing. All three use a single-letter variable `a`. That name hides the element type, and in the ArrayList overload that type matters, because the comment there says the list must hold only controls. I want each variable named after its declared type, `form` or `control`, so the cast stays visible at the point of use.

This is a pure rename inside each loop body. The element types, the BindCopyableForm calls, the cast in the ArrayList overload and the FormClosing subscription all stay the same. I'm not changing the ArrayList overload to a typed collection, because that would change behaviour and callers. The names are local to each loop, so nothing else in the file or project needs to change. A test isn't really warranted beyond the existing behaviour still compiling and binding as before.